The FFT-style processing block no longer builds against the current port-node API: its input check still compares against a connection state that the other process blocks have stopped using. It should decide "input is ready" the same way the other blocks now do, so the library compiles and behaves consistently.

Right now CheckInputData passes only when node 0's ConnectState equals PortNode.NodeConnectState.Connected. ProcessData casts that node's Data to WD_Samples and takes the complex path for WD_WaveformComplex, otherwise the real FFT path. The sibling blocks are all moving their checks to ConnectValid, and their status messages from Processing or Active to StatusConstants.Busy. So Connected is probably gone or no longer meaningful, and this block has to follow. I'll compare against ConnectValid, keeping the single-port, node-0-only semantics.

While I'm in those lines, I'll drop the odd ((ProcessBlock) this).pnlInput cast. pnlInput is a member this block inherits, so it is reachable directly through this, and the plain form matches the other blocks. The WD_Samples cast in ProcessData stays valid because CheckInputDataType still limits input to real or complex waveform data. I still need to check whether this file sets any status message with the old constants. A test should cover three cases: a validly connected node 0 returns true, an unconnected node returns false, and complex input still reaches the complex branch.